Focusing the lobby camera on a seated hero doesn't work as it should. The camera moves toward the seat, but its field of view never narrows to the focus value. Nothing tests the focus behaviour either. The zoom should work, and a lobby test should show that focusing moves the camera, narrows the view and swaps the menus for the hero's info.

In LobbyCharacterViewer's camera move, LeanTween.value tweens from cam.fieldOfView to targetFOV, but nothing writes the result back. The camera ends at the right position and rotation with its old field of view. The fix is to add an update callback that assigns the value to cam.fieldOfView. The test scaffolding also falls short. The scene table builds no focus array for LobbyCharacterViewer, though it does build one for seats. UIMotionInterval isn't part of the lobby scene either, which is why the gacha test creates one by hand. I'll add focus with 5 entries, register UIMotionInterval in the lobby's component list, and drop the manual creation from J46.

The party test then gets an extra check. It sets focus[0] to a known position, calls MoveCamToTarget(0), and waits until IsLock clears. After that it asserts the camera's position equals the focus point and its fieldOfView equals focusFOV. It also asserts characterInfo is active and lobbyUI is inactive. The FOV assertion is the one that fails without the update callback. It depends on the tween landing exactly on its end value, which LeanTween probably does on completion.